Singleton access is spelled inconsistently across gameplay scripts. Call sites write `MonoSingletonBase<GameData>.Instance` or `SingletonBase<DropItemManage>.Instance` instead of simply `GameData.Instance`. That is noisy and hard to read. It also ties each caller to the base class it inherits from. Calls should use the short class-name form everywhere, with no change in behaviour.

In this script, both branches of the trigger check read `MonoSingletonBase<GameData>.Instance.isMonsterSpace`. One branch is for a `MonsterObs` parent and the other is for an `ObstacleBase` parent. When the flag is set, the monster's killType is cleared before the kill and the obstacle gets `AttackAway()`. `GameData` inherits its static `Instance` from the generic base, so `GameData.Instance` resolves to the same member. Writing it that way is shorter and stops caller code from depending on which base class the type uses. Spelling out the base type is the opposite approach, and it is the verbose pattern I want to get rid of.

The same rewrite has to be made in the other scripts that go through the generic bases. That includes the obstacle classes, `MonsterCheck` and `CreateSectionManage`, and it covers `PlayerData`, `DropItemManage` and `AchievementCheckManager` as well as `GameData`. If some type declares its own static `Instance`, the short form would bind to that member instead of the base's, so that probably needs a check. The order of the monster check and the obstacle check stays as it is. No new test is needed. It is enough that the project compiles and that existing play in monster space behaves as before.